The test for the connector shop sync calls the sync service directly, so it never checks what a user actually does: press the connector button in the platform sync dialog. We need coverage of that path. Pressing the button should sync only the unblocked connector shops and report, in one error message, why a shop cannot be reached. It should also tell the marketplace window to refresh its connector shops, and the dialog should close afterwards. A failure to close should fail the test, not hang it.

The current test calls OnlineshopVerwaltungServices.RunConnectorAbgleich(Verbindung()) with the shop stub answering "kein JSON". It then checks that only "/connector" is requested and that ShowMultipleErrors is called once with a single inner exception starting with "Fehler beim Verbindungsaufbau". That covers the service, but not how the dialog is wired to it. It also never checks that the PlattformAbgleichDataSource ends with RefreshConnector set, which is what makes the marketplace window reload its connector shops. Since I'm only touching the test, I'm assuming the dialog already has a button named btnConnectorAbgleich and that the data source already has SchließenNachAbgleich and RefreshConnector. I still need to confirm that.

PlattformAbgleichController.Run probably shows the dialog modally and blocks, so I drive it from a System.Windows.Forms.Timer with a 100 ms interval. On each tick I look for a visible PlattformAbgleichForm in Application.OpenForms. Ticks that come before the form is visible return without being counted. On the first counted tick I click the button through BeginInvoke, so the click runs on the form's own message loop and not inside the tick handler. I set SchließenNachAbgleich to true so the dialog closes itself once the sync finishes. If the dialog stays open for more than 300 counted ticks, the handler closes it. That way a broken close path fails on the final assertion that the count stayed under 300, instead of blocking the test run.

The test keeps the existing assertions on the path list and the single aggregated error. It adds a check that plattform.RefreshConnector is true, even though the run ended in a connection failure, and it checks that the dialog closed on its own.